Several windows, including this one's close button and the step that runs after the follow-up dialog, get rid of the form with a bare Dispose. That skips the normal close sequence, so closing logic on these forms never runs. They should close the standard way and still be released.

Today both Kapat_Click and the timer handler end the form with Me.Dispose(). In the timer handler this happens once P reaches 15 with HataVarmi false and Form32.ShowDialog() returns. Disposing a visible form tears it down without going through Close, so FormClosing and FormClosed handlers are skipped. Any cleanup or cancel logic hooked there, on this form or elsewhere, never gets a chance to run. The same pattern appears in many forms, so I am applying one consistent fix across them.

I put Close() before the existing Dispose instead of replacing Dispose. If a form was shown with ShowDialog, Close only hides it and sets DialogResult without releasing it. The explicit Dispose keeps the old guarantee that the instance is released and cannot be shown again. For a modeless form, Close already disposes it, and the second Dispose is harmless. A test should check that FormClosing and FormClosed fire exactly once from both paths, and that the form ends up disposed.